The IPC server class declares its shared object as a hand-written property over a private backing field, with debugger attributes on every accessor. The client class and the shared object are written the same verbose way. We want the server's code to read like ordinary modern C#, so it is easier to maintain. Behavior must stay the same: one shared instance published to every client.

Right now IpcServer keeps _SharedObject, a private field hidden from the debugger, behind a SharedObject property. That property's get and set do nothing except read and write the field, each marked DebuggerNonUserCode. The constructor assigns _SharedObject directly and passes it to RemotingServices.Marshal under "sd_cli". All that wrapping is boilerplate. An auto-property does the same job. I'll replace it with one and route the constructor through the property, so there is a single name for the object.

I'm not keeping the field and only trimming the attributes, because that leaves the same two-name layout. I'm also not adding a private setter. The setter is public today, and external code may assign it, so narrowing it is a separate decision. Marshal still gets the same new instance with the same URI and type, so clients connecting to "sd_cli" see no difference. IpcClient gets the same treatment for consistency. A test should pin down that a client's SendMessage still raises ReceivedMessage in the server through the SharedObject property.